Terminal status checks across the import managers compare against a mix of alias names for the same two states: Inactive, INVALID, Enabled, ENABLE and Active. This makes the two real states hard to see and easy to misuse. Every check should use the two canonical states, ACTIVE and PASSIVE, with validation behaving the same as before.

TerminalStatusEnum really has only two values, PASSIVE = 0 and ACTIVE = 1. It also carries a set of aliases that map onto them: Active, ENABLE, Enabled and Future go to ACTIVE, while INVALID and Inactive go to PASSIVE. In this validation block, a terminal is rejected with IMM_KEY_INVALID when its Status equals TerminalStatusEnum.Inactive, when m_MozgasIdopontjaDT falls before ValidFrom, or when it falls after a non-null ValidTo. Other managers spell the same check as INVALID, and the active checks are spelled Active, Enabled or ENABLE. Future silently meaning ACTIVE is especially misleading.

Since Inactive equals PASSIVE, I switch this comparison to PASSIVE, and behaviour is unchanged. I do not rewrite the check as "not ACTIVE", because that would change the meaning if a third value were ever added. I then drop the aliases from the enum, so the compiler flags every remaining use. Every manager comparing against Active, ENABLE, Enabled or INVALID has to change too.

A test should create terminals in both states and confirm that StatusName reads "Aktív" and "Passzív".